The summary comment on the Panels setup method has lines that run well past the width the rest of the file keeps to. This makes it awkward to read in an editor and in diffs. It should be rewrapped to a consistent width, with its wording and meaning left exactly as they are.

The XML doc summary above Panels(GameObject gm) lists what the method sets up: the notes button in the tutorial-locked bottom bar, the panels over the farm that start hidden, the HUD hovers (UILocalizedStatic hover1..12), the checkBoxes ticks, the tutorial's previous button, the return-to-menu paths, the leaf inspector's tea-type tabs, and the blocking dialogs. Its second prose line runs much longer than the other lines. That is probably because a clause about the achievements list closing by its own was inserted without reflowing the rest.

I'll reflow only the prose, keeping every word and the order of the clauses. The first line stays as it is, and each following line breaks near the same width. The code below is untouched, so behaviour is unchanged and no test is needed. What I do need to check is that the summary tags stay intact and that no phrase such as "hover1..12" is split across two lines.